The grid cell's answer-required logic, and the other code around it, still refers to AnswerRequired values such as Required, Optional, Soft and Hard, which do not line up with the values the code now uses, so the build breaks. It should compile again and keep behaving the same.

In this grid control, the cell-level AnswerRequired override narrows the base setting. It keeps Required only when the current row is a VariableRow, the current column is a VariableColumn, and both have their own AnswerRequired flag set. If either flag is off, it returns Optional. Any other case falls through to the base value. The override names Required and Optional. The validators also use Required, the renderers and mobile controls use Soft or Hard, and the renderers use RowType for the grid open-end type. Those names probably no longer exist on the enums, so nothing compiles.

I'm mapping each reference to the member now used: Required and Hard become Yes, Optional becomes No, Soft becomes SoftPrompt, and RowType becomes Row. Keeping aliases for the old names would only let the two vocabularies drift apart again. The branch logic here stays exactly as it is. A test should check three cases: a variable row and a variable column that both require an answer give Yes; either one not requiring an answer gives No; and a non-variable row or column returns the base value unchanged.